The spawn code in ObjectOnEnemy stores each instantiated obstacle or crystal in a local variable that is never read. These unused locals raise compiler and IDE warnings and add noise. The spawning should stay exactly as it is, only without the dead assignments, so the warning list stays clean and the intent is clearer.

In the loop over objectIndex, each branch calls Instantiate with a prefab, positions[i].position and positions[i].rotation multiplied by new Quaternion(0, 0, 180, 0). The result goes into newObstacle or newCrystal and is never touched again. Index 0 spawns obstaclePrefab, and indexes 1, 2 and 4 each spawn crystalPrefab. Because the locals are unused, the compiler probably flags them. Since newCrystal is declared in three separate branch scopes, it also reads as if something was meant to happen to it.

The simplest fix is to drop the assignments and keep each Instantiate call as a plain statement. The spawned objects stay in the scene, and their positions and rotations are unchanged. I'm not merging the three identical crystal branches or reworking the rotation expression, because that would be a behaviour-level cleanup beyond this task. This is the same kind of small tidy-up as the ones going into ScrollRectStore, AccessoryButton and BossRotation. A test should check that the same prefab count, positions and rotations result for each objectIndex value.